The device view model does not speak the device library's vocabulary. The archive read checks transaction statuses and looks up the device-time variable under names that differ from the library's own (Done, NoAnswer, a missing-archive-type status, the DATE_TIME variable). Other controls and helpers have the same mismatch. The "about device" panel also never gets filled. It should list the device's settings, then its current readings, each with name, value and unit. A read that partly fails should still list every row and warn. A device that stops answering should end the read with an error.

Today the archive read takes the device clock variable through DeviceHelper.GetVariableOrDefault with VariableIdentification.VariableName.Timestamp. It then compares each slice's TransactionResult against ReadOutOfBounds and Successfully. The library's statuses are named differently. Successful transactions report Done, a silent device reports NoAnswer, and the case behind the message "архивов некоторых типов нет в устройстве" fits ArchTypeMissingError, not an out-of-bounds read. I switch those checks and take the clock from UniversalDeviceManager.VariableIdentification.VariableName.DATE_TIME. The rule that any non-Done slice ends the whole read, keeping slices already read, stays as it is. The helpers and the NB-IoT and wired-parameter controls need the same renaming: OK and TIMEOUT, Success, AccessDenied and IncorrectPasswordFault, G0 and T0. Those controls also need their variable descriptors taken from the device.

The "about device" panel has an AboutDeviceParams collection and a NAME_GROUP_CURRENT name, but nothing fills them. I want one group that holds the device's Parameters variables followed by its CurrentValue variables, in that order. I build it from the two main groups through SlaveDeviceUtilites.GetGroupOfVariables and skip a source group the device lacks. A second connection or a model change must not leave a stale group or fail on a duplicate name, so I remove any group already registered under NAME_GROUP_CURRENT before adding the new one. Where this setup runs, probably wherever a device gets defined, still needs a look. Until it runs, the read finds no group.

For the read itself, I could ask for the whole group in one transaction. I read variable by variable instead, so one bad parameter does not hide the others, and so I can tell a device that answers badly from one that does not answer at all. Each Variable.GetValue call runs through Task.Run to keep the blocking exchange off the UI thread. The await should return to the caller's context before the row is added, which still needs a look for how the action is invoked.

The edge cases decide the shape. If the group is missing, I log an error and leave the existing rows untouched. Otherwise I clear the list and log that reading has started. NoAnswer or ChannelNotReady ends the loop at once with an error that carries the status. Rows already added stay, and no summary is logged. Any other unsuccessful status logs the variable name and status, marks the read incomplete, and still adds the row with an empty value. That way the user sees which parameter is missing. Successful rows show GetMathValueToString and MeasUnitStr.

At the end I log success only if every variable came back. Otherwise I log a warning that the parameters were read only partly. The existing DeviceFlashStatus.Warring level is used for that warning.

A test should pin down several things. The group order is Parameters then CurrentValue, and a second setup replaces the group instead of doubling it. A failing variable yields an empty value and the warning. NoAnswer or ChannelNotReady stops the read after the rows gathered so far. On the archive side, ArchTypeMissingError logs the missing-types message, and any status other than Done stops further slices.